On a fresh game, clearing the first level never earns a talent point. Killing all of its monsters, finishing the hunter's quest and beating the boss still leaves the hero at level 0. The XP needed per level should drop so that this first level gives exactly one level-up and an early talent point in the T window. Existing HUD and talent tests must keep passing under the new threshold.

I'm lowering the per-level XP requirement in the level setup, which is done elsewhere, to 128. The comment there reckons the first level's monsters plus the hunter quest's three targets are worth about one level. This HUD screen test still assumes the old, larger threshold. It sets `TalentsMenager.Instance.XP` to 400 and expects the XP bar as "ui Slider 400 (20, 44". With only 128 needed per level, 400 is more than a whole level. The bar would then probably be clamped at its maximum or show a meaningless value, so the assertion no longer describes a real state.

I'll set the XP to 100 instead and expect "ui Slider 100 (20, 44". That stays below 128, is non-zero, and is easy to tell apart from the other sliders on the screen, which the position part of the expected text also separates. I'm not deriving the value from `ExpNaPoziom` here the way the level-up test now does with `ExpNaPoziom - 10`. This test only checks that a stored value renders, and a fixed literal is clearer. The new end-to-end test then checks the real goal: level 1 after the boss, and "Punkty 1" shown after pressing T.